The Map Drive tab test opens the setup form alone on the UI thread. It does not go through the started main window the way a user does. Because of that, settings left behind by an earlier test can refill the tab's fields. The test also never checks that a successful mapping is written to the error log.

Right now MapDriveTabConnectsAndRemoves wraps everything in OnUiThread, shows the Konfig form directly, connects the share and removes it. The form shares state with whatever ran before it. The program's start reads its own settings folder, and a previous test's settings would then refill the network drive fields. The test becomes order dependent. To fix that, I give the test its own fresh folder from NewSettingsFolder. I write a Recorder StorePath into that folder pointing at a store subfolder inside it, so logs and data stay isolated. Then I run the body under OnStartedRecorder, so the form is opened from a real started main window.

The existing status assertions stay as they are. I also want to pin down the side effect. After connect and remove, ErrorLog(settings) should contain "Mapping o.k.". That proves the mapping was logged into this test's own store and not somewhere shared. I still need to check that OnStartedRecorder and ErrorLog resolve the log path from StorePath the way I expect.